The native accessors that the file view model calls have generic names: GetFileCounter, IsFileFlagSet and GetFileSamples. They hide what they actually read, which is the subject's personal id, the reference flag and the list of measured results. Readers of the view model, tests and model code have to guess at the meaning. The helpers and their callers should be named for the data they return, so the code reads plainly.

The view model's PersonalId getter calls Module1.GetFileCounter, but the setter already uses SetFilePersonalId. IsReference reads through IsFileFlagSet while its setter calls SetFileReference. The constructor and GetResultAt fetch the result vector through GetFileSamples and name the local "samples", even though every element is cast to std.NativeResult. The getters and setters don't match, and the names give no hint of meaning. The accessors read offsets 44, 160 and 92 of the file. I'm renaming them to GetFilePersonalId, IsFileReference and GetFileResults, and renaming the local to "results".

This is purely a rename. Offsets, casts and the index * 8 stride all stay the same, so behaviour can't change. Keeping the old names as aliases would preserve the vague vocabulary, so I'm replacing every use instead. That means the Module1 definitions, the model code (DestroyFile, AddFileResult, the CSV writer) and the data model tests all change together. The tester accessors get the same treatment in the same pass. A build that still references an old name won't compile, which is my check that nothing was missed. The existing tests should still pass unchanged in substance: personal ids 3, 7 and 42, the reference flag, and two results read at the 8-byte stride.